The Favorites location check accepts the table of contents under two spellings, "KB_TOC.XML" and "KB_TOC.xml". The favourites file should have one name, "KB_TOC.xml", everywhere. Then whether a user's favourites folder counts as present agrees with the file the rest of the code actually reads and writes.

Today CFavorites.Location builds the path of the KB_Favorites folder under My Documents. It returns that path only when the folder exists and either "KB_TOC.XML" or "KB_TOC.xml" exists in it; otherwise it returns "". The comment explains the double check: one component spells the name in capitals, another in lower case. On a case-insensitive file system the check is redundant. On a case-sensitive one it can report the folder as ready when only the capitalised file exists, while code that opens "KB_TOC.xml" would not find it. I want the name settled on "KB_TOC.xml", which the new Favorites tests also write. So Location should test only that spelling, and the doc comment should say the same.

Whatever creates the file, probably AddNewUser, and anything else that opens it still needs a look, so that nothing writes or reads the capitalised form. Tests should pin two things. Location is "" before AddNewUser runs, and it returns the folder with its trailing separator once AddNewUser has created the folder and its KB_TOC.xml.